When an electrode is copied or mirrored, its list of copy bodies can end up holding the original source bodies when they sit on the current work layer. Later steps then act on the originals as if they were copies. The copy list should contain only the newly created copies.

After the copy, and after the mirror in the second branch, the code clears `ele.CopyBodys` and refills it from `GetCopyBody(ele.Attribute)`. That call returns every electrode body on the current work layer whose ID matches, and its own summary says this includes the source bodies when they are on that layer. So in that case `ele.Bodys` gets into `CopyBodys`. Whatever later uses `CopyBodys` probably renames or re-attributes those bodies, which would hit the originals too.

I could filter by layer, or take the committed feature's bodies, but the comment says the builder's feature is not used, and I'd rather not change how copies are found. The smallest fix is to take the set difference against `ele.Bodys` at both call sites. `Except` compares by reference here, which is right because the NX `Body` objects are the same instances. I'll update the summary to say the callers exclude the sources. A test should cover source bodies on the work layer and check that `CopyBodys` holds only new bodies, for both the copy path and the mirror path.